When a packager-control request arrives with missing or bad parameters, or a set-metadata request names a packager that doesn't exist, the HTTP handler answers with an empty body. Callers can't tell what went wrong. Both cases should return a 400 status with a short explanatory message.

In this handler, each command branch fills `op` with a response body and sets `res.StatusCode`. When `op` stays Nothing, the response closes with an empty body and whatever status was already there. Two branches leave `op` empty today. One is the packager-control branch when its parameter check fails, because there is no Else on that outer If. The other is /setmetadata when the key and value are present but no packager matches, because there is no Else on the inner lookup. The comment above the final write names both cases. I want each of them to end with status 400 and a message: "Bad PackagerControl Parameters" for the first and "Packager Not Found" for the second. This follows the existing 400 branch in setmetadata, so the error style stays consistent. I would rather not add a catch-all at the bottom, because the unknown-command case still behaves differently.

Once both cases are handled, the comment should describe only the unknown-command case. A test should call each endpoint with bad input and check that it gets a 400 and that the body is the expected text.